Several methods in the single spell grouping controller use placeholder-style local names such as `field0`, `response1` and a bare `field` string. This makes the code hard to follow. It is especially confusing where a `string field` holding a field name sits next to a loop variable `field0` holding a field object, and where two unrelated string builders are both called `response1`. Rename these locals so each name says what the variable holds: the error list, the plugin's reply, an input or output field, or a field name. Behaviour and JSON output must stay exactly as they are.

The controller has a handful of locals whose names carry no meaning. In the description-filling loops over `episode.InputFields` and `episode.OutputEpisodeFields`, the loop variable is `field0`, although nothing called `field` is in scope there. In `FailBlankAndConsistencySpell`, a second builder called `response1` collects the `"Errors": [...]` fragment before it is appended to `response`. The grouping path has another `response1`, which is the builder the plugin writes its JSON reply into. In `ProcessEpisodeErrors`, a `string field` holds the name from `error["Field"]`, while `field0` iterates the `inputFields` objects. That pair is the worst case, because the comparison `field0.FieldName == field` reads as if it compared two fields.

The cause is naming only, so the fix is renaming only. In the two loops that only touch `FieldName`, `Value` and `Description`, a plain `field` is right, since no other `field` is in scope. The errors builder becomes `errors`, because it holds exactly the error array that goes into `response`. The plugin builder becomes `pluginResponse`, which keeps it apart from the caller's `response` and matches the comment about the plugin writing its reply into the builder. In the error-processing method, the string becomes `fieldName` and the loop variable becomes `inputField`. That way the comparison reads as matching a name against an object's `FieldName`. The loops that call `FormatFieldForDisplay` over `OutputEpisodeFields` become `outputField`.

I could use `field` everywhere instead of different names per site. I decided against it. In `FailBlankAndConsistencySpell` the name `field` is already in use further down (`field.FieldName`, `field.RdfName`, `field.Section`), so `response1` must not become something that collides. In `ProcessEpisodeErrors`, renaming `field0` to `field` would clash with the existing string local. That is why I rename that string to `fieldName` rather than just dropping the zero. Picking descriptive names per site avoids any shadowing in C#, which would not compile in nested scopes anyway.

Edge cases are about scoping, not runtime. Both grouping branches declare their own `outputField` inside separate `foreach` blocks, and `pluginResponse` sits inside the `if (plugin != null)` block. So no name clashes with another local in an enclosing scope. I still need to check that nothing else in those methods is already called `errors`, `pluginResponse`, `inputField`, `outputField` or `fieldName`. The compiler will catch that if it happens. The capacity logic is untouched apart from the name: the `1024 * (Count + 1)` start, the single retry when `Group` returns a positive size, and success only on 0.

Nothing outside these methods should need to change, since every renamed symbol is a local. The JSON strings, such as `"is blank"`, `"is inconsistent"`, the `"episode"`/`"spell"` section tags and the `"UZ01Z"` HRG, keep their exact text. The order of the `Append` calls and the comma handling driven by `failed` also stay exactly as they are.

Tests should pin down that the output is unchanged. For `FailBlankAndConsistencySpell`, a spell with one blank field and one inconsistent field should give the same JSON, with errors comma-separated and the correct section tags. For `ProcessEpisodeErrors`, an error with a matching name and index should set `HasError` and `ErrorMessage`. An error whose `Section` is `"Warning"` should set only `HasWarning`. A plugin stub that first returns a positive size and then 0 should still lead to the reply being parsed.